In the continuous PDF view, some pages come back from rendering narrower than the width we asked for, because pictures are not enlarged. Today the view treats such a page as "too small" every time it is painted and renders it again at the same width, getting the same narrow result each time. Scrolling or repainting over these pages therefore wastes rendering work for nothing. A page should be rendered once for a given requested width, and again only when zooming in asks for a larger width than before.

`Rendered` keeps one `RenderedPage` per page number in `_cache`. It returns the cached page when `cached.Image.Width >= slot.W * 0.95f`. Otherwise it computes a width: `slot.W` rounded up to a multiple of 200 and clamped to 800..3000. It calls `_pdf.Render`, disposes the old image, stores the new one, and evicts the pages farthest from `_visiblePage` beyond `MaxCachedPages`. The check only looks at the width of the image we got back. When a render is narrower than asked, because pictures are not enlarged, the check fails again on the next paint. We request the same width, get the same narrow image, and loop like that on every paint for as long as the page is visible.

The missing fact is what width we asked for. So I keep the requested width next to the page in the cache as a `(Page, Width)` tuple. I move the width calculation above the early return so both the new check and the render can use it. A cached page is reused if its image is wide enough, or if it was already rendered at a requested width at least as large as the one we would ask for now. I could compare the image width against the last result instead, but an image's size does not say which request produced it. Storing the request keeps the rule exact. The eviction loop and `ClearCache` must dispose `.Page` from the tuple. Because of the clamp at 3000, once that width has been asked for, a narrow page is not re-rendered at any higher zoom. When `Render` throws, nothing new is stored and the old entry stays, so the next paint tries again, as it does today.

A test should use a renderer that returns images narrower than requested. It should check that repeated calls at the same `slot.W` call `Render` only once. It should also check that raising `slot.W` into a higher 200 px step triggers exactly one new render.